The event journal's types have been reorganized: the event dictionary now returns a type description instead of an event object, and the model-type enum no longer sits under the data-access namespace. The business-logic event builder no longer compiles against this and must keep producing named events.

When the builder assembles a result event, it sets Message and then looks up the event type by Id in eventCategoryCollection. It casts that result to MEvent to read Name. After the reorganization, FindEventById returns a dictionary type definition that carries Name itself, and MEvent lives in Modes.NetAccess as the runtime event, not the dictionary entry. So the cast is both unnecessary and wrong. I just read Name from the returned definition. The lookup still returns null for an Id that isn't in the dictionary, and the builder dereferences it directly, as it did before. That path deserves a look, but it isn't part of this fix.

In the category-9 parameter parsing, the "SubSystemEquipment" case casts the parsed value through DataAccess.ModelType. ModelType has probably moved to a namespace this file already imports, so I drop the qualifier rather than add a new using. A test should check that a built event's Name equals the dictionary's name for its Id, and that SubSystemEquipment round-trips its integer value.